The editor test suites keep repeating the same two snippets. One looks up a scene root object by name. The other reopens a project: it resets ProjectSystem3.loadFinished, calls ScenesHandler3.LoadEditor with an OpenProject InitInfo, and runs until the load finishes. Several files have private copies of these, and a few write them inline, with small differences such as First against Single and different timeout messages.

I want the test session harness to provide both as common helpers, and the tests to use them. That way the suites stay consistent and a change to how projects reload only has to be made in one place.

Right now each test file does this plumbing itself. The media tests find a root with Engine.RootObjects().Single(root => root.name == ...) in three places: the Slide helper, the MediaPlayerTmp3 volume check and the RmsMeter3 lookup. When a project's media file has been deleted, they reopen it with the three-line sequence of setting ProjectSystem3.loadFinished to false, calling ScenesHandler3.LoadEditor with InitCommand.OpenProject and the project path, and running RunUntil on loadFinished. Other suites have their own Root helper, and one uses First where another uses Single. There is also a private Reopen helper, and one inline copy whose wait message reads "the project to load again" instead of "the project load". These are the same operations with slightly different behaviour.

The fix is for StartupSession to own them. A static Root(name) makes sense because the lookup does not depend on session state. An instance Open(project) fits because it has to drive frames through RunUntil. I'll have Root use Single, so that a duplicate root name fails loudly instead of silently picking the first match. The test that used First probably only ever has one UiExportVideo3 or UiFeedback3 root, but I still need to check that. Open should accept the project info types the callers already pass. It needs project.path in the same way as the removed code, and in one suite the argument is named info but is passed the same way.

Once the inline reopen goes away, this file no longer needs VirtualStudio3.Scenes3, so that using comes out. The same is true in the suite that only used ScenesHandler3 for reloading. The suite that still asserts on ScenesHandler3.GetInitInfo keeps its import. The private Root and Reopen helpers get deleted.

The timeout message will now be the same for every caller, which is acceptable. Open has to reset loadFinished before it calls LoadEditor. If it doesn't, a flag left over from the first load would satisfy the wait immediately, before the project has actually reloaded. The existing tests cover this well: the missing-media reopen still expects the media pool item to open a preview, and the marker, settings and floor-image assertions after a reopen check that the saved state really came back. Those are what pin the helper's behaviour.